On the main screen, pressing the Android back button while the side menu is open leaves the app instead of closing the menu. Users expect back to dismiss an open drawer first and only exit when nothing is open. Back should close the side menu if it is showing, and otherwise behave as it does now.

In MainActivity.OnCreate, the DrawerLayout is found into a local variable that only the menu button's click handler captures, and it opens the drawer at GravityFlags.Start. Because MainActivity does not override OnBackPressed, back goes straight to the default handling and finishes the activity even when the drawer is open. To check the drawer state from a back handler I need the layout outside OnCreate, so I'm turning the local into a field and assigning it there.

Then I override OnBackPressed. If IsDrawerOpen at Start, I call CloseDrawer at Start and consume the press. Otherwise I call base.OnBackPressed, so the current exit behaviour stays. I check the same Start edge the button opens, so the two match. ActivityBase might already override OnBackPressed, which is worth a look, and calling base preserves whatever it does. A test should pin down two cases: back with the drawer open closes it and keeps the activity running, and back with it closed still leaves.